The test harness cannot yet drive the Options menu and the History and Favorites screens the way a user would. An answer that opens a further dialog, for example choosing an option inside the History, leaves that dialog unanswered. A History window that is hidden and shown again is not answered a second time. Every run also has to step past the start-up splash. The test App should start the way the real program does, by showing the main window, rather than just starting the camera. Without these fixes the new Options and History tests cannot be written reliably.

Today `Phone.Run` uses a 100 ms timer to find visible modal forms, records each one, and calls `answer` directly inside the tick. If that answer opens another modal dialog, the dialog's loop runs from inside the tick handler, so the dialog probably never gets answered and the run stalls. To track forms already answered, the code drops any form that is disposed or invisible at the start of each tick. A form like the History, which hides and is shown again, only becomes eligible again if a tick happens to catch it hidden. Nothing guarantees that.

I'll post the answer to the form with `BeginInvoke`, so it runs from the dialog's own message loop after the tick has returned, and later ticks can then see whatever it opens. For re-showing, I'll hook `VisibleChanged` on each answered form and remove the form from `handled` the moment it becomes invisible, then unhook. Sweeping on every tick would stay racy. The splash screen is start-up noise for almost every test, so by default the harness closes it with OK and does not record it in `Dialogs`. A `closeSplash` parameter set to false keeps it for the few tests that care. The existing test that expected "SplashScreen, Screens" must now expect only "Screens".

`App`'s `camera` flag becomes `show`. Showing the form runs the real start-up, which starts the camera, so callers that passed `camera: false` switch to `show: false`. The new tests should pin down several behaviours: the Enter-code dialog opened twice is answered twice, with the second answer working on the text box; a History option that opens another dialog still completes; and a History window that is hidden and re-shown is listed again.